The manager can only launch Ashita from a fixed C:\Ashita4 folder, so any other install location fails. There is also no launch button. Users need to launch from their configured Ashita folder, with the typed username and password saved to the ini first.

RunAshitaCli currently starts Ashita-cli.exe from a hardcoded C:\Ashita4 path and uses that same folder as the working directory. It passes "dalamund.ini" as the argument. Anyone who installed Ashita somewhere else gets the exception path. The class probably already has a secondProgramPath field holding the user's chosen Ashita folder. If so, I build the executable path and the working directory from it rather than adding another setting. I still need to check where that field is set. If it is empty or null when launching, the path collapses to "\Ashita-cli.exe", which is broken. If it ends with a backslash, the result has a doubled separator. Path.Combine would handle both more cleanly, but plain concatenation matches the existing style.

For the launch button, btnLaunch_Click calls UpdateDalamudIni with txtUsername.Text and txtPassword.Password, then calls RunAshitaCli. The credentials must be written before the process reads the ini. The XAML needs a btnLaunch control wired to this handler, plus the txtUsername textbox and the txtPassword password box. The ini name "dalamund.ini" differs from the Dalamud spelling in UpdateDalamudIni. I should confirm both refer to the same file. A test should check that the launch path is built from secondProgramPath and that the ini is updated before launching.